The resource manager can only read asset bundle bytes as they are stored. We want to ship bundle data that has been XOR-scrambled with a repeating text key and have the manager turn it back into usable bytes before loading. This keeps raw bundle files from being opened directly, and the original byte array must stay intact.

Today BYResourceManager weights and loads its asset bundles but has no step that transforms the bytes, so data scrambled before shipping cannot be turned back. I'll add a routine that XORs each byte with a key taken from a password field in the class. Each key character is cast to byte, so only its low 8 bits count. The key index wraps back to zero once it reaches the key length. Because XOR with the same key undoes itself, one helper serves both directions, so I keep it static and have it take an explicit length, which lets a packing tool reuse it. The private entry point works on a copy rather than in place, so a caller holding the original buffer, perhaps for a retry, is not surprised.

Edge cases: an empty data array just yields an empty copy. An empty key would make the helper index past the string, so the key has to have at least one character. I still need to look at where bundles are read from bytes and route them through this before loading. Tests should cover three things: a round trip returns the input, the source array is unchanged, and bytes past the key length wrap to the first key character.